Health bars stop animating properly after the first change. The widget keeps reusing one tween sequence, so later heal or damage updates are probably appended to a sequence that has already finished and do not play as intended. Also, showing damage on a unit whose entity has no faction throws instead of animating. Every health update should play its own animation from the current state, and units without a faction should still show the damage flash.

Today `SetPositiveProgress` and `SetNegativeProgress` create `_sequence` only when it is null. Otherwise they call `Complete()` on it if it is still running and then keep appending tweens to that same object. Once a sequence has completed, DOTween has probably killed it (auto-kill is the usual default), and appending more tweens to it does nothing useful. So the bar likely animates only the first time. Even if it were not killed, new tweens would queue behind the old ones. I keep the existing step of completing a running sequence first, so bar values and colours jump to their end state. After that, I always build a fresh `DOTween.Sequence()`, in both methods. I prefer this to trying to rewind or reuse the old sequence, which gets tangled with kill state.

The damage path also calls `_entity.Faction.Color` without checking, as its own comment admits, so an entity with no faction throws. I skip the snap-to-faction-colour step when `Faction` is null. The foreground then keeps whatever colour it already has, and the OutFlash flashes from that colour to white and back to it. `_entity` itself is still dereferenced, so the widget still needs a bound entity. The controller work that frees units once, handles a missing health bar, and fixes the `IsLocalPlayerCharacter` condition lives elsewhere.

A test should cover:
- two damage events in a row, where both animate and the bar ends at the second value;
- a heal that arrives mid-damage, where the damage animation completes before the heal animation starts;
- damage on a faction-less entity, which runs without an exception.